On the bulk intake review page, creating a company straight from a KvK extract goes through the separate extract-import route rather than the wizard's own first step. As a result it can behave differently from creating the same company by hand in step 1. The account manager choice does not follow the viewer's rules, and it has side effects the wizard does not have, such as removing items from other folders. A company created from an extract should be created exactly as step 1 would create it, using the fields read from the extract, and the wizard should then resume at step 1 for that company.

Today the handler reads the stored item and its bytes, then calls `_kvk.CreateCompanyAsync` with the account manager id and the user name. It links the result to the intake with `_bulk.SetCompanyAsync`, pins wizard step 1, and reports "Created company" along with a count of items cleared from other folders when that count is above zero. This is a second, independent way of creating a company that sits beside the wizard's step 1. Any rule step 1 enforces, such as which manager a viewer may assign or what gets recorded, can drift from it. The clearing of other folders is one visible difference.

I want the handler to hand the work to the wizard's step-1 creation, injected as `BulkIntakeWizard`. The extract then only supplies field values. I'll read it with `_kvk.ReadNewAsync`, wrapping the bytes through `BulkIntakeService.FormFile`. If no extract comes back, I throw `BulkIntakeException` with the failure text, falling back to an empty string, so the existing catch puts it in `TempData["Error"]`. From the extract I take:
- the name: first trade name, else the company name, else empty;
- the address: the company's visiting address, else the main branch's;
- the legal form: via `KvkExtractDetails.FormOf`, defaulting to `LegalForm.Unknown`;
- the KvK number;
- an empty final list.

The wizard call takes the viewer, the user id and name, and the intake id. It probably also attaches the company to the intake, which would make the separate `SetCompanyAsync` call redundant. That needs confirming. The alternative is to keep `CreateCompanyAsync` on the import and add the missing checks there, but that leaves two paths to keep in step.

For the manager, a viewer with `SeesAll` gets the posted `accountManagerId` or else the intake's own `full.AccountManagerId`. Anyone else always gets their own `viewer.AccountManagerId`. If the result is null it becomes `Guid.Empty`, and I need to check that the wizard rejects that cleanly with a `BulkIntakeException` rather than creating an orphan. The cleared-items sentence goes away because this route no longer clears anything, so the message is just "Created company: {0}." with the name. Pinning step 1 afterwards stays as it is.

A test should post this handler with an extract item and check several things:
- the company gets the trade name, the KvK number and the address with its fallback;
- the intake points at it;
- the wizard is pinned at step 1;
- a non-SeesAll viewer cannot assign another manager;
- items in other folders are left in place;
- an unreadable extract surfaces as an error message rather than an exception.